When a multi-table tournament breaks a table and moves a player to another of its tables, the open game table never learns of the move. Its title, its key among the open tables and its cards stay tied to the old table. The client should follow the player to the new table and keep one open page under the new table ID.

The game table's command switch handles server lines such as DISABLEINVITE and LEVEL, but it has no case for the server reporting that the tournament reseated the user. objGameTablesViewModel.tableid, TableNameId and RefererID therefore keep the old "tourney-table" value. The page also stays registered in ModCommon.ActiveGameList under that old key, and App.PlayerCardsList entries still carry the old TableID, so switching between tables and closing them would act on a table the player has left.

I will handle a NEWTABLEID command. It updates tableid, rebuilds TableNameId as "TourneyName [TourneyID-tableid]" and resets RefererID. Only when the table really changes does it broadcast CHANGETABLEID with the old and new keys. The list holder subscribes to that message and re-keys the same page object rather than closing it and opening a new one, which keeps the live page and its state. It also re-keys the matching player cards. The message is sent before RefererID changes so the old key still goes out. A test joins "Two Table Turbo" and starts at 308-2. It waits for the move to 308-1 and then asserts that 308-1 is in ActiveGameList and 308-2 is not.